Picking the lynx, whose power-up is slow motion, or touching an extra-life pickup does nothing today, because the host's power-up factory returns no item for SlowMotion or ExtraLife. Both should give a working power-up on the boat, so these characters and pickups can be played and tested.

The factory switch on PowerupType builds a small prefab per type, such as CoinShower with a CoinExplosionApplier and a one-second duration. Any type it does not list falls through to return null. SlowMotion and ExtraLife are not listed, so a full trick bar for the lynx, or an extralife_powerup pickup, has no item to apply. Each gets its own case, built the same way as the existing ones: a named prefab with an applier component, SloMoApplier or ExtraLifeApplier. Slow motion lasts 5 s. Extra life is untimed (-1), since it is held until the boat dies. Both use iconKey "powerup_icon".

The map also has to place the extra-life pickup in "river1" and register its pool. The stunt test then switches to the lynx and checks three things: timeScale is 0.7 while the effect runs, the effect is gone after 5/0.7 s of real time, and timeScale returns to 1. The pickup test should check that ExtraLifeEffect appears on contact.